The G7101A test scripts no longer build against the current Agilent LabDeviceToolkit. The toolkit renamed its test-status values, and the Utilities and Windows.Forms.UserControls namespaces these scripts import can no longer be used. The ambient-temperature test must compile again and keep the same outcomes: pass when the temperature is in range, fail when it is outside limits, and a system-level abort when the external sensor cannot be read.

This test reads the ambient temperature from an external sensor. If the value is inside the allowed range, it records the value as global information and finishes with STATUS_PASS. If it is outside "AllowedAmbientTempRange", it aborts with STATUS_FAIL. If reading the sensor throws, it aborts with STATUS_ERROR and returns -1.0. The toolkit's TESTSTATUS enum has changed its member names, so none of these references compile. The two using directives for Utilities and Windows.Forms.UserControls also have to go, probably because the namespaces were dropped or merged. Nothing else in this file appears to depend on them, but the build will confirm that.

The mapping I follow is STATUS_PASS to Passed, STATUS_FAIL to Failed, and STATUS_ERROR to AbortedbySystem. The sibling scripts use the same mapping. That keeps "the sensor couldn't be read" distinct from "the temperature was out of limits" instead of folding both into Failed. The rest of the project needs the same sweep: LOG_CATEGORY.ERROR becomes LogError, the renamed dialog icons and buttons, the RecordTypes rename, and int casts on PhysicalPositionTypes. A test should pin down each branch's final status: Passed in range, Failed out of range, and AbortedbySystem with a -1.0 return when the sensor throws.